On start-up the main window's version link doesn't show the translated "Version" label with the current version number. The MQTT settings panel's SSL dropdown also isn't filled with the SSL choices. Both should be ready when the window loads, so users see the version in their language and can pick an SSL mode that saves correctly.

In the main form's load sequence I run MostrarControles_SegunTipoBaliza, Cargar_idioma_Formularios and Cargar_ToolTips, but nothing sets lnkVersionSw's text and nothing fills cmbConMQTT_Ssl. I'll set the link to translation entry 120 followed by a space and CTE_VERSION right after the language and tooltips are loaded, because mvarCadenaTraduccion is filled by then. For the SSL list I'll add "None", "SSLv3", "TLSv1.0", "TLSv1.1" and "TLSv1.2" untranslated through AddItems_To_Combo_Sin_Translate_List. These are protocol names, and the MQTT connection reads the choice by position, so the order has to stay fixed. I'll note that in a comment. Both go before the cmbIdiomas handler juggling, so neither one touches the language combo.

For tests, the MQTT test should select "None" by item instead of by index and check that saving stores ConexionMQTT_Ssl as 0. That pins down None as the list's first entry. The start-up language test should also check that the link reads "Versión " plus CTE_VERSION after choosing ESP.